The Oracle dataset unit in JallaRel.Odac no longer builds against the current JallaRel.Dac base library and the Oracle option and record-set classes. Lock mode, option flags, local constraints, the modified flag, the active record buffer and index field lookups no longer match the members the base types now expose. The ORDER BY index lookup also returns a field list where an index definition is expected. I want the unit to compile again with the same runtime behaviour: lock mode, options, constraints and index detection should work as before. Until then, nothing built on the Oracle dataset can ship.

The dataset class here sits on JallaRel.Dac types that have moved under it. GetLockMode and SetLockMode hand base.LockMode straight to and from the local TLockMode, but the base property is typed as JallaRel.Dac.TLockMode. They are now two distinct types. The fix is an explicit cast each way, which should be enough if the two enums keep the same member order. That is worth checking, because a cast between enums with different orders would compile and still give wrong values.

The option flags AutoClose, FieldsAsString, DeferredLobRead, CacheLobs, ScrollableCursor and RawAsString are read as properties when setting up the record set and command, and again when pushing ScrollableCursor to the data service. The options classes now reach these through get_/set_ accessor methods that call into the base class. So I read them through get_AutoClose(), get_ScrollableCursor() and the rest. TemporaryLobUpdate, StatementCache, PrefetchRows and ExtendedFieldsInfo are still used as plain properties. In the same way, SetOptionsDS assigns through GetOptions() rather than the OptionsDS property.

The ORDER BY path is a real type mismatch rather than a rename. GetIndexForOrderBy gives back a string of field names, and the method returns an index definition. I wrap the string in a new TIndexDef with Fields set to it. When the string is empty I return null, so "no ORDER BY" still means "no index" and does not turn into an index with no fields. Further down, the key-field index is built from Self.Data's index fields. TMemData no longer offers IndexFields the old way, so I cast to TOCIRecordSet and call GetIndexFields() for the count, the field names and the DescendingOrder checks. I am assuming Data is always a TOCIRecordSet in that path. That probably holds for this dataset, but a nested or table-data record set would need a look.

Some base members are gone or have changed signature. SetModified can no longer forward to base, so it sets FModified directly. Any side effects the base setter had would be lost, and that needs checking. The base GetActiveRecBuf now returns the buffer instead of filling a ref parameter. My wrapper keeps its ref/bool shape for callers: it stores the returned pointer and reports success when the pointer is not IntPtr.Zero. get_LocalConstraints and set_LocalConstraints use the FLocalConstraints field in the same way.

Two metaclass references change as well. GetDataSetServiceClass now points at TOraDataSetService.MetaTOraDataSetService.of, and the constructor's NestedDataSetClass points at TOraNestedTable.MetaTOraNestedTable.oj. The member names are unclear, and the return type still uses the oddly named TDataSetService nested type. I only care that these resolve to the same service and nested-table classes as before. The options classes, the options AssignTo, the nested table's DataSetField and IRecordSet handling, and the SQL Server dataset all move to the same accessor and field style alongside this. I keep them consistent so that nothing still reaches for the old properties.

For tests, I want to pin down a few things. Lock mode should round-trip through SetLockMode and GetLockMode for every value. Each option flag set on the dataset should reach the record set and command properties. A query with no ORDER BY should give a null index, and one with ORDER BY should give a TIndexDef whose Fields equal the parsed list. The key-field index should keep its field order and descending markers. GetActiveRecBuf should return false when there is no active record.